The PK (PVP) lobby page does nothing yet: opening it throws, so the PVP mode cannot be entered, and a finished match has nowhere to return to. The page should show the player's integral, the entry cost and win reward of the match scene, and offer a start button and a back button. Start pays the entry and begins a run against the rival. If the player cannot afford the entry, a tip says which currency is short and nothing is paid. Back returns to the character-select lobby and ends PVP mode.

Right now the page class holds only its static instance and the lazy Instance property that loads it. Open, which is also used as a window's back callback, throws NotImplementedException. The match flow I am filling in around it ends a run by calling PkPage.Instance.Open from PVPLogic.OnExitGame, so the page has to work both as the way into PVP and as the place a finished match lands. Its view also holds PVPPlayUI, which is why it stays loaded for the whole run.

The page needs its widgets as serialized fields: the page root, labels for integral, cost, reward and a tip, and the start and back buttons. It also needs a scene id, defaulting to 1, that picks the PVPSceneConfigData row from LoadConfigMgr. I hook the buttons once in Awake. Awake runs a single time, so reopening the page never stacks duplicate click handlers.

Open shows the page and hides any old tip. It probably closes the character-select window while keeping its background, though I still need to check what CloseWndCharacterSelectUI(false) and OpenBg(true) do. It then fills the integral from PVPLocalData. The cost label is consume_count followed by the currency name, which I look up through PVPLogic.GetSceneItem. For the reward label I reuse PVPPlayUI.RewardText, so the lobby and the result screen describe the same prize with the same words. Because OnExitGame calls Open again, the integral shown after a win picks up the points PVPLogic just added.

On start, I leave the paying to PVPLogic.StartMatch rather than subtracting items in the page. StartMatch pays and sets up the match as one step: it takes the entry, serializes the profile, records the scene, sets GamePlayer.mIsPVP and seeds the rival. If the player is short, it pays and sets nothing and returns false, so the page only has to show the tip. When it succeeds, I refresh the money display and set the play mode to endless, since the PVP run is an endless run. I play the in-game music and open the cull panel. Its wait callback closes the page and the background, and its success callback calls OneOnePressStartGame in endless mode, following the pattern other run entries probably use. Back closes the page, clears mIsPVP and reopens the character-select window, so no later run is mistaken for a PVP one.

There are a few edge cases. A missing scene row gives a null config: Open then leaves the cost and reward labels as they were, and start falls through to the tip with an empty currency name instead of throwing. Start falls through to the same tip when no ItemData matches the scene's type, because GetSceneItem returns null and StartMatch refuses. A tip from an earlier failed attempt is hidden on every Open, so it does not linger after a match.

A test should check these points:
- Pressing start while short of the entry leaves the player's items and mIsPVP unchanged and shows the tip.
- Pressing start with enough currency takes exactly consume_count, sets mIsPVP and opens the cull panel.
- Back clears mIsPVP.
- Reopening the page after a won match shows the integral raised by reward_pointscore.
- Opening several times still fires a single start handler per click.